Employees paid fortnightly are not sent to the employee self-service portal with the right pay frequency. Weekly, four-weekly and monthly employees are handled, but a fortnightly employee gets nothing usable, both when they are first created on the portal and when an existing one is updated. Fortnightly employees should appear on the portal as paid every two weeks in both cases. Otherwise companies that run a fortnightly payroll see wrong or missing pay frequencies for their staff on the portal.

Two profiles turn our EmployeePaymentPeriod into the portal's pay frequency. One builds the create-employment request and maps Weekly to WEEKLY, FourWeekly to EVERY_4_WEEK and Monthly onward. The other, EmploymentMappingProfile, builds the update request through its constructor, with a separate switch for UpdateEmploymentRequest.PayFrequencyEnum. Neither switch has a Fortnightly case, although both client enums offer EVERY_2_WEEK. So a fortnightly employee drops to whatever the default branch of each switch returns, which probably isn't what we want.

Adding the Fortnightly case to both switches is the obvious part. The update path has a second problem. EmploymentMappingProfile registers only ForCtorParam calls, and its summary says the request is built only through its constructor. AutoMapper then assigns the writable members whose names match. A bare PayFrequency member on the source would be written over the converted value, or would fail to convert between enum types. An explicit ForMember for PayFrequency that runs the same conversion is the smallest fix, and I'll update the summary comment to say so. I won't drop the constructor mapping, because the other constructor parameters depend on it.

The test has to cover both paths in one upload. It marks the existing employee Fortnightly, which needs IgnoreQueryFilters because a query filter probably hides that row. It enables AccessFort for the user, then adds a second fortnightly employee with reference 2. It uploads both through UploadEmployeeDataAsync, so employee 2 goes through create and the existing one goes through update. The test then asserts there are exactly two employments on the portal and that each has payFrequency EVERY_2_WEEK. The failure message lists the actual frequencies.